When a section is added, duplicated or deleted, the stored per-airplane results (CDF, maximum airplane CDF and C-to-P, for both the rigid and HMA tables) stay where they were instead of moving with their sections. Results end up under the wrong section, and a new section does not carry its source's results the way it carries Designed and the layers. Each section's results should follow it, and a new section should start with its source's results. Also, after the "There are no sections to copy" message, copy mode should not stay on.

When a section is inserted, the loop shifts rows from i into j for the section arrays and jobRepsAnnual/jobRepsInc. It then fills the new slot from the current-section values. Deleting a section shifts rows from j into i the same way. Neither loop touches jobCDFtable, jobCDFacrftMaxtable, jobCtoPtable or their AC twins, so after either operation the result rows belong to the wrong sections. Row 0 holds the current section's results, as it holds Designed. So the new slot should take row 0, and loading a section should copy its row into row 0. I will add one helper that copies a whole row of all six tables, using Array.Copy on the flattened 2‑D arrays. I'll call it in both shift loops, for the new slot, and in the section-load routine. Per-table loops at each call site would be easy to get out of step.

The copy-section path exits when there are no sections to copy but leaves ButtonCopy as it was, which is probably still True, so I reset it to False before Exit Sub. Tests should set a CDF in a source row, duplicate it, and check that the saved job shows that value on both the new section and the shifted source. They should also check that copying a section into another job carries its CDF, and that deleting a section keeps each remaining section's value.